The unit conversion tables are loaded in two places, at startup and again after the units are changed, each with its own copy of the table list. These copies can drift apart. Both paths should load the same set of tables, and the program's shared copy should only be replaced once it is fully loaded.

Right now the setup routine assigns a fresh DataSet to dsgDataSetUnits. It then fills that global in place by calling GetAllDatabaseTableInfo for each of the eight names, from "Density" through "mass". frmChangeUnits repeats the same name list. It builds its own local dsNewUnits first and assigns it to dsgDataSetUnits only at the end. So there are two hand-kept lists, and two different ways of filling the global. A table added to one list would quietly go missing from the other. During startup the conversions could also briefly see a half-filled set.

I'll put one public routine in the setup module that takes the connection and adapter, fills a local DataSet and then swaps it into dsgDataSetUnits. Both callers will use it. I'm adopting the form's build-then-assign approach rather than the startup's in-place one. That way a reload never adds to or partly overwrites the tables the conversions are reading. The names must stay exactly as they are, including the lowercase "mass", because lookups depend on them. How GetAllDatabaseTableInfo reports failures still needs a look, to know whether the old tables survive an error. A test should check that all eight tables exist under those names after loading, and that reloading replaces the set without duplicating any table.